When the user closes the main window and answers "No" to "Выйти из программы?", the window stays open, but the program should also keep working. The USB HID channel should stay open and background work should not be cancelled, so the sensor connection survives a declined exit.

The closing path asks "Выйти из программы?" and probably does its shutdown work before or regardless of the answer. That work would be closing `customUsbHid` and cancelling `cancelTokenSource`. After a "No" the form survives, but its reader thread and background tasks may already be stopping, which leaves the app looking alive but dead. I need to read the closing handler and make sure the teardown runs only after a "Yes". On "No" it should just cancel the close. Reordering is simpler and less fragile than trying to reopen the channel or renew the token after a "No". I should also check whether other close routes share this logic.

To pin this down, the test uses `AppHost.AnswerMessageBox(DialogResult.No)` to answer the prompt and closes the form on the UI thread. It asserts the prompt text. It then reads the private `thread` field of `CustomUsbHid` by reflection and expects `Join(2500)` to time out, which means the channel is still running. Finally it checks that the form is still visible and the token is not cancelled.